Several identifiers in the downed-player code describe things they don't do, which makes the code hard to follow. The full-screen red overlay in the downed HUD is called a "vignette" everywhere, but it is a tiled static-noise texture. The noise loop stores an equal gray level in a variable named for the red channel. A helper named "Consume…" for forced vanilla deaths only checks and removes nothing. A couple of patch locals are also misnamed. I want these names to match what the code actually does, with no change in behaviour.

The HUD builds a full-screen image behind the downed panel, and every part of it is named as a vignette: the `_vignetteImage` component, the `_vignetteSprite` and `_vignetteTexture` assets, and the `CreateVignetteSprite` builder. But the builder makes a 128×128 RGBA32 texture with Repeat wrap and Point filtering, and fills it with seeded random gray values whose alpha runs from 0.18 to 0.78. The texture and sprite are already named `LastChance_StaticNoise_Texture` and `_Sprite`, and the comments call it static. `UpdateStaticEffect` tints it near-white with alpha capped at 0.12. Nothing in it darkens the edges the way a vignette would, so the name misleads anyone reading the reset, revive or teardown paths.

Inside the pixel loop, `redChannel` goes into all three channels. The comment beside it already says the channels are equal gray and that the Image colour sets the tint, so the variable name contradicts its own comment. Renaming it to `gray` fixes that.

I'm renaming the field, sprite, texture, builder and local rect to the static-noise wording throughout. That covers declarations, the `ShowDowned` and `ShowRevived` clears, the destroy-and-null block in teardown, the cache check in the builder, and `UpdateStaticEffect`. One option would be to rename the GameObject string "RedVignette" as well. I'm keeping that string unchanged. It is a runtime name rather than an identifier, and it could matter to anyone inspecting the hierarchy. Leaving it keeps this a pure code-readability change with nothing observable shifting. The same goes for the texture and sprite name strings, which stay as they are.

The same problem shows up in other files, so I'm fixing those in the same pass. `ConsumeForcedVanillaDeath` only calls `Contains` on `ForcedVanillaDeaths`, and its own summary says it is read-only and that the adding code clears the key. It becomes `IsForcedVanillaDeath`. The doc comment on the set, the death-prefix summary and the call site in the death prefix all have to follow the new name. Because the method is internal, I still need to search the project for any other callers. In the health-grab patch, `liveDown` is read straight from `PlayerAvatar.isDisabled`, so `liveDisabled` says what it holds. In the integration prefix, the pattern variable for the first bool argument is named `stand`. I believe that argument is a tumbling flag in the patched method, so I'm renaming it `tumbling`. I should confirm that against the target method's parameter before settling on it. Only the binding name changes there, and the true, missing and non-bool cases still pass through.

For edge cases, the builder's early return still checks that both the texture and the sprite are non-null. Teardown still destroys both and nulls them, so a later rebuild recreates them. The alpha-0 and `Color.clear` writes on show and revive still hide the overlay without deactivating it. Since everything here is a rename, the main risk is a missed reference, and the compiler will catch that. A comment that still says the old name would not be caught, so I'll grep for "vignette" and "ConsumeForced" afterwards.

A test should pin down what the names now promise. Every noise pixel should have equal r, g and b, with alpha between 0.18 and 0.78. A second call to the builder should return the cached sprite. `IsForcedVanillaDeath` should leave the key in `ForcedVanillaDeaths`, so two calls in a row both return true while the key is present.